The audio manager, its voices, the placed-sound emitter and the CRI audio types are each referred to by several different names across the game. Many of those names resolve to nothing, so the sound code cannot build and the game starts silent. Every caller's name should resolve to the one real type, with the camera accessor handled the same way.

The global-usings file already handles this pattern for localization: T_A7F32A9D, LocalizationManager and LocaleManager all resolve to Localization. Sound has nothing similar. MixtapePlayer reaches the manager as T_E8819104. CriAudioManager calls GameCamera.main. Other callers probably use CriSoundManager, SoundController, ST_Voice, ST_SoundEmitter and the CRI names. I'll add one alias per caller name, mapping it to CriAudioManager, T_F95A4243, CriAudioEmitter, CriAtomEx, CriAtomSource, CriAtomEx3dSource, CriAtomExAcb or CriAtom, plus GameCamera to GameCameras. I'm not renaming every caller, because that touches many files for no gain. What I still need to check is that no alias matches a type that is actually declared somewhere, or the compiler will report an ambiguity.

Once the names resolve, GameManager can add CriAudioManager in Awake and drive a MixtapePlayer from Update. A test should check that "show" lists CriAudioManager among GameManager's components. The manager also needs some cleanup: its A6 imports go, logging moves to CoreUtils.Logger, s_loadedCategory resets on destroy, and the voice-stealing comparison changes from > to >=, so a High request takes a Low voice before a Medium one.